The app and its tests each work out the folder for map.bin separately by repeating the same assembly-location logic. Map reading, map writing and test setup should all resolve stored files to one agreed location, so that they cannot drift apart.

Right now readMapFile and writeMapFile each take Assembly.GetExecutingAssembly, turn its CodeBase into a local directory, and combine it with "map.bin". The test helper has its own AppFolder property that does the same from typeof(MapForm).Assembly. These agree today only because they all point at the same assembly. If one copy changes, tests would seed or delete a map.bin the app never reads. I'd rather have one shared Utility.GetFullPath that takes a file name, and call it from both map methods and from the tests. The tests also delete Settings, Security and bookmarks through it, so the code that reads those files probably needs a look to confirm it uses the same location.

Afterwards the Assembly usage here may no longer be needed, and AppFolder can go. The OpenOrCreate behaviour in writeMapFile stays as it is, because this change only touches path resolution. A test should write map.bin through the helper, start MapForm, and see that map loaded. FreshStart should also leave no map behind at the path the app reads.